The UV atlas calculation in BushGenerator is cluttered with redundant casts, which makes the cell-to-UV math harder to read and review. It should read cleanly and produce exactly the same texture coordinates as it does now for every cell.

Right now the per-quad UV block computes the cell size as 1.0f divided by textureCellsX and textureCellsY, each wrapped in a float cast. Since 1.0f is already a float, the divisor is promoted anyway, so those casts add nothing. For baseV and baseU it casts the result of cell / textureCellsX and cell % textureCellsX to int before dividing by a float-cast cell count. That only makes sense if cell and textureCellsX are integers, which they probably are. In that case integer division and modulo already yield an int, so the int casts are noise too.

I will drop the float casts on the 1.0f divisions and the int casts on the row and column terms. I will keep the (float) cast on the final divisor, because it is what stops baseV and baseU from truncating to zero. Before doing this I need to confirm that cell, textureCellsX and textureCellsY are declared as int. If cell or textureCellsX is a float, removing the int cast would change the row and column math. A check that the UVs for a few cells in a non-square grid are unchanged would pin this down.